Saving a production quality check result fails when a newly inserted detail row has no quality value selected. This happens for check points that only record a quantity or a free value. Such rows should save without a quality value instead of crashing the whole save.

When the service walks the detail rows of a production quality check result, it calls InsertProductionQualityCheckResultDetails for every row flagged Insert. It passes productionQualityCheckResultDetails.QualityValue.QualityValueID directly. If the user left the quality value empty, QualityValue is null, and the dereference throws a NullReferenceException. That aborts the save, even though the row otherwise carries a check point, quantity, value and result. I will use a null-conditional with a fallback of 0, so an empty quality value goes through as ID 0. That matches the "not set" convention the codebase seems to use for IDs, such as ProductionProductAttributeID == 0 meaning new.

The alternative is to reject rows without a quality value in the view model. That would block legitimate entries, so I am not doing it. I still need to check that the DAL or stored procedure accepts 0 there rather than hitting a foreign key. I also need to check whether the Update branch dereferences QualityValue the same way. A test should insert a detail with QualityValue null and confirm it is stored with 0, and that rows with a quality value keep their ID.